The doctor app's main tabbed screen on Android offers only three tabs: settings, home list and notifications. Doctors cannot browse or find other doctors from it. Add a fourth tab for finding a doctor, with its localized title and its own icon, that opens the doctor-browsing screen. This brings the find-a-doctor feature into the main navigation next to the existing tabs.

Right now the tab setup calls ConfigureTab three times, for indexes 0 to 2, and keeps the results in tab1, tab2 and tab3. SetupViewPager registers three fragments with the pager adapter: DoctorProfilePersonalViewFragment, ClinicHomeListFragment and NotificationListFragment, with positions 1 to 3. The tab configuration is zero-based and the AddFragment position is one-based, so the two numbering schemes have to stay aligned. I need a fourth ConfigureTab at index 3 and a matching AddFragment for DoctorBrowserFragment at position 4, both titled with Resource.String.FindDocTabTitle. The tab uses the icon_tab_bar_find_a_doctor drawable.

I'm not keeping the new tab in a field. Nothing in this class needs to refer back to it, unlike the other three, and a tab4 field would just go unused. I should check that the string resource, the drawable and DoctorBrowserFragment all exist in the project. The existing comment says a repeat call keeps the current adapter and only refreshes it, so I need to confirm the refresh picks up the fourth fragment. A test should check that there are four tabs, that the fourth shows the find-a-doctor title and icon, and that selecting it shows the browser fragment.